A HUD or popup cell that shows an expression stat such as VPIP has no value. The filters named in its formula are never collected for import. Those filters should be imported along with the others, so expression stats show real numbers. This matters most for the default profile, which relies on VPIP.

The walk over a profile's cell contents yields filter ids to import. It takes the id from a StatCellContent<Filter> or from an IFilterContainer, and it deduplicates through the importedFiltersIds set. A StatCellContent<ExpressionStat> carries the id of an expression, not of a filter. Its value comes from the filters named in the formula, and none of those are ever gathered, so the expression has nothing to compute from. The fix is to resolve the expression entity from EntityId and ask ExpressionStat.GetFilters for the saved filters its formula names. Each id then goes through the same set as the other filters, so a filter that is used directly and also inside a formula is yielded only once.

Edge cases come next. If the expression cannot be resolved, the null propagation should fall back to an empty sequence. If a name in the formula matches no saved filter, GetFilters already drops it. I'm assuming GetEntity tolerates an unknown id; that still needs a look. A test should cover a profile holding a VPIP-style expression: the yielded ids must include the referenced filter, and that filter must not repeat when a plain stat cell also uses it.